In the account statement report, every amount is printed in plain quantity format, the same as product movement reports. Account balances, increases, decreases and the period totals should be shown as money, while product ledgers keep quantity formatting. This way printed and exported account statements read correctly.

Today the report builder behind LedgerReport formats the increase, decrease and balance cells of every row and the opening, increase, decrease and closing summary lines with N.Qty, whether the ledger is a product stock ledger or a party account. For an account, the "Artış TL", "Azalış TL" and "Bakiye TL" columns and the opening and closing lines should use N.Money. I plan to add a small formatting object that holds the product flag and exposes one method for the row cells and one for single values. I prefer that to scattering ternaries on `product` through the long Report expression. The CSV rows still use N.Qty for the raw numbers, which probably suits spreadsheet import, so I leave them alone.

In the database test, the party ledger already has a closing balance of 60. The test should check that the last row's balance cell, at index 5, equals N.Money(60). That proves account rows use money formatting. The existing product ledger assertions on the row count still apply.